The view model's cancel command is exposed as "CancleCurrent", which is a misspelling. Anyone binding to it from a view, or calling it from code, has to copy the typo. The command should be spelled correctly so the public surface reads properly and stays easy to find.

The view model creates a RelayCommand over StartCancelDialog and exposes it as the read-only ICommand property CancleCurrent, next to ProcessCurrent and the other commands. The behaviour is fine. Only the name is wrong, and because it is public it probably gets used by name in XAML bindings. A pure rename to CancelCurrent, in both the property declaration and the constructor assignment, fixes it without touching StartCancelDialog or how the command is built. I won't keep an alias under the old name, because a second property pointing at the same command just keeps the typo alive.

The main risk is the binding side. WPF bindings are string-based and fail silently, so I need to search the views and any other code for "CancleCurrent" and update each place in the same change. Otherwise the cancel button quietly stops doing anything. A useful check is that the cancel control still opens the cancel dialog, or a test that the CancelCurrent command is not null after construction.